The game-start UI test opens the not-enough-space popup and the sandbox window by firing their window managers directly, with made-up callbacks, rather than through whatever opens them in play. It should cover only paths a player can actually reach.

Right now, after checking that one window is open and the game is not paused, the test fires `NotEnoughSpacePopupManager` with two hand-made actions and clicks `_cancelButton`. It then fires `SandboxWindowManager` and clicks `_closeButton`. The comments say the real triggers are InventoryObserver, when a pickup does not fit, and ExpirienceManager at level 9. So the test calls those windows from outside and supplies its own callbacks. It proves the buttons work, but not that the game ever opens these windows the way the test does. The same pattern appears elsewhere: the yes/no popup is fired with an unknown uid, and the updates announce is bound in the installer only so a test can fire it.

I could drive the real triggers instead, by filling the inventory or levelling up to 9, but that is heavy setup for a start test. I will drop both blocks. The pause → main menu check that follows still starts from the state set by the earlier one-open-window assertion. That assertion runs before the removed blocks and stays in place, so no re-setup is needed. For the other tests, I will check the unknown-key case through `LocalizationManager.Get` instead of firing the popup, and remove the test-only `UpdatesAnnounceManager` binding.